When a category is created or renamed at a desk's top level, the duplicate check reports a clash whenever an existing top-level code contains the new code, so "Soft" is refused if "Software" exists. Only an equal code, ignoring case, should count.

Without a parent, DoesCategoryAlreadyExist builds GetCategories with the three-argument constructor. That constructor treats codeRef as a search filter, so the query returns every top-level category of the desk whose code contains the given text. ExecuteDataRecord then takes whichever record comes first. Any containing code therefore counts as a clash, and the idBeingChanged check only ever sees that first record. Changing the query would touch every other caller of that constructor. So I keep the filtered fetch, which still narrows the rows, and from its DataRecord I pick the row whose codeRef equals the new code under OrdinalIgnoreCase. The existing idBeingChanged exclusion then applies to that exact row.

The test pins both sides at the desk's top level, using an empty parent and the desk reference "Desk" + pid. A differently cased code, "software", must be reported as existing, probably matching a seeded "Software" category. "Soft", which is only part of a longer code, must not be reported.